The platform checks don't agree on how the current OS is named. This windowing code compares Platform.OSType against PlatformOS. Other files use OsType with MacOs spelling, or even System.PlatformID.Win32S. The result doesn't build cleanly, and the macOS and Windows branches are fragile. Every OS check should compare against one consistent OS-type enumeration, so that macOS window state, fullscreen and DPI handling keep working.

Right now GetWindowState, the window-state setter and the DPI scale calculation each branch on Platform.OSType == PlatformOS.MacOS. On macOS the first two route through the NSWindow built from details.Details.wminfo.info.cocoa.window, except that minimizing still goes through SDL. The DPI path gives macOS a scale derived from the horizontal DPI and fixes the factor at 1.0 elsewhere. The trouble is not the logic but the name. Platform.OSType is being settled on a single enum, OSType, with members Windows, MacOS and Linux. The initialisation code, the file explorer switch and the Windows-only mouse and display DPI checks are all being moved onto it. PlatformOS is one of several competing spellings, so leaving it here would break the build or compare against the wrong type.

I'll only swap PlatformOS.MacOS for OSType.MacOS in the three checks. I won't add helper properties like an IsMacOS flag, because every other call site compares the enum directly, and a matching form keeps things uniform. The conditions otherwise stay identical, including the state != WindowState.Minimized guard. A test should pin down that on macOS a non-minimize state change goes to NSWindow while minimizing still reaches SDL, and that the DPI factor is still 1.0 off macOS. I still need to check that no remaining PlatformOS references are left elsewhere.